Three bugs need fixing in the data layer. Deleting external-report errors runs the estimate-delete stored procedure instead of the error-delete one. Logins with apostrophes in their names do not get their user created or their role granted correctly. Loading unit conversion systems fails when an entity has no default custom system name. All three should behave correctly.

Three separate defects are in this file. The first is in the block that deletes external report error rows, which calls `ExecuteNonReaderStoredProcedure` with "[dbo].[est_ExternalReportDBEstimate_Delete]". That is the wrong procedure, and it probably deletes estimate rows. The name should be "[dbo].[est_ExternalReportDBError_Delete]". The second is `GetCasedLoginName`, which is passed `estimateLinkedUser` and appears to hand the login name back with apostrophes still doubled. That is probably because the value was escaped for SQL before the lookup. The doubled quotes then end up in the user and role statements. I'll collapse "''" back to "'" on the returned value. That keeps the empty-string check meaningful, and it avoids changing the helper, which other callers may depend on. Whether those callers get the same doubled quotes still needs a look.

The third defect is that `unitConversionSystemByName.TryGetValue` throws `ArgumentNullException` when `DefaultEstimateGenerationCustomUnitConversionSystemName` is null. Guarding for null first means such entities simply keep their current system, which matches the comment. Tests should check that deleting errors leaves estimates in place, that a login like O'Brien is granted with a single apostrophe, and that an entity with a null name passes through unchanged.